The FPS sampler reports wrong values whenever the game's time scale is not 1, such as in slow motion, sped-up play or while paused. The frame rate it records should reflect real wall-clock rendering speed whatever the time scale is, so performance data stays trustworthy.

TakeSample counts the frames since the last sample from Time.frameCount and divides that by the seconds since the last sample, which it measures with Time.time. UpdateSampleTakenMetaInfo stores Time.time as the reference point. Time.time is scaled game time. When timeScale is 0.5, elapsed seconds shrink by half and the computed fps doubles. When timeScale is 0, secondsPassed becomes zero while framesPassed is still positive, so the division gives infinity. The existing framesPassed == 0 guard does not catch that case. The fix is to take both the reference time and the elapsed time from Time.realtimeSinceStartup, which ignores timeScale.

I also considered Time.unscaledTime. It is unscaled too, but it is updated per frame, and realtimeSinceStartup gives the actual moment the sample is taken. Both reads must use the same clock, or the subtraction is meaningless. A test should set timeScale to 0 and to a non-1 value, then check that the sampled fps stays finite and close to the real frame rate.